Importing scrips or adding them through GoTo in the multi-leg market watch should refresh the other open market watches. The GoTo and import paths need to trigger this refresh directly, even when the shared CSV read timer was never created.

Today SendOpenBroadcastMsgOnGoTo has the signature of a timer Elapsed handler, with a sender and Timers.ElapsedEventArgs, both required. It stops the shared tmrReadCSVTime and then calls RefreshOtherMarketWatches. The stop is there so that several quick imports or GoTo adds lead to a single refresh of the other watches. The GoTo and import paths want to call it directly. They have no sender or event arguments to pass, and tmrReadCSVTime may never have been created. In that case the unconditional Stop would probably throw a NullReferenceException.

I'll make both parameters Optional with a default of Nothing, so the method stays a valid handler wherever it is bound and can also be called plainly. Stop becomes null-conditional. I prefer this to adding a separate wrapper method because it keeps one entry point. A test should call the method with no arguments and tmrReadCSVTime unset, and check that the other watches refresh without an exception.